When dragging the scroll view's content past an edge, the content gets clamped, but reversing the drag direction doesn't move the content back right away. It lags or feels stuck until the pointer retraces the overshoot. Dragging back from a clamped edge should move the content immediately.

Right now UIScrollRect.OnDrag computes a corner position from content.rect and the content's local offset, and clamps it against the view edges. When any edge is clamped it writes content.localPosition directly and skips base.OnDrag. Otherwise it lets the base drag run. The base ScrollRect probably tracks the pointer relative to the position recorded when the drag began. Clamping moves the content without updating that anchor, so the base still thinks the content should sit wherever the accumulated pointer offset says. Dropping the delta while clamped doesn't fix that. Reversing first has to eat up the overshoot.

My plan is to let base.OnDrag run first on every event and then apply the clamp on top of its result. When clamped, I call base.OnBeginDrag so the drag anchor is re-recorded at the clamped position, and the next delta moves the content at once. The alternative of not calling base while clamped is exactly what fails today.

I should check that OnBeginDrag has no unwanted side effects mid-drag, such as resetting velocity. A test should drag past an edge, reverse, and check that the content moves on the first reverse event.